The helper members in HostWindowBridge and DpiHelper have names like bcv, bcw, bct, dew, dex and dey. These names say nothing about what the members do. That makes the window-activation and work-area code in the views and in ToolWindowManager hard to read and risky to change. Give these members descriptive names across the project and keep the behaviour exactly as it is.

Today the view's activation routine calls HostWindowBridge.bcv, then Activate and Focus, then HostWindowBridge.bcw. The work-area code calls DpiHelper.dew and divides the monitor work area by the scale's dex and dey components. A component whose magnitude is below 0.001 falls back to 1. ToolWindowManager does the same and also reads a HostBounds through bct, using fields bdb, bdc, bdd and bde. From the way they are used, bcv probably brings the window forward before activation, and bcw makes sure it stays in front afterwards. dew gets the DPI scale, and the bounds fields are left, top, right and bottom.

I'm renaming rather than wrapping the members in new aliases, because aliases would keep the unclear names alive. The new names are BringToForeground, EnsureForeground, GetWindowRect, GetDpiScale, ScaleX/ScaleY and Left/Top/Right/Bottom. Every call site has to move together, so I still need to check the other callers and the definitions. Nothing should change in behaviour. The order of calls, the 0.001 threshold and the clamping to at least 1 all stay as they are. A test should pin down that a near-zero scale still resolves to 1 and that the work-area conversion gives the same numbers.